The registry and sequence tests in RegistryAndSequenceTests run only against SQLite. The server can now also run on PostgreSQL, so these tests should run against every supported database type. One PostgreSQL case matters in particular. A table named Registry that sits in a different schema of the same database belongs to something else. The registry must not treat it as its own table, and startup must still create the server's own registry table. Without this coverage, stale-timestamp refusal and block reservation on PostgreSQL are untested.

Both tests in RegistryAndSequenceTests are plain facts today. Each builds a default TestServer, which is SQLite. The stale-timestamp test wraps SQLiteDatabaseRegistryTableProvider in a DatabaseRegistryTable. The sequence test resolves SQLiteSequence directly. The neighbouring test classes are turning into theories driven by TestServer.DatabaseTypes and pass databaseType into TestServer, so I'll follow the same pattern here rather than write separate PostgreSQL test classes.

For the registry test, the provider depends on the database type. On SQLite I keep SQLiteDatabaseRegistryTableProvider. On PostgreSQL I resolve PostgreSqlDatabaseRegistryTableProvider. The PostgreSQL case also gets a schema trap. Before calling Start, I open a connection to the Core database and run "create schema other; create table other.Registry(x integer)". I get the connection through ISqlDatabaseProvider and PostgreSqlDocumentDatabaseServiceProvider.GetConnectionInfo with the settings snapshot and "Core".

A provider that checks whether Registry exists without filtering by schema would see other.Registry and skip creating its own table. SetAsync would then fail or write into the wrong table. I place the setup before Start on purpose, because Start is when the registry table gets created. I still need to check that the PostgreSQL provider's existence check is limited to the current schema. If it isn't, this test is meant to expose that.

The rest of the registry test stays as it is: create, stale update refused, delete, and GetByKey returning null. It now runs on the provider chosen above.

For the sequence test, SQLite keeps SQLiteSequence. Other types resolve ISqlSequence. Both go into one variable, so SQLiteSequence probably implements ISqlSequence, or at least shares GetNextValueAsync with it. I'll confirm that before relying on it. The assertions stay the same, starting with the first reservation of 5 returning 1, so every backend has to give matching block semantics.

The new usings cover Shared.Storage.Databases.Sql, the PostgreSql namespaces, and Sequences. The PostgreSQL run depends on the test harness supplying a live server and on DatabaseTypes listing "PostgreSql" under exactly that spelling, since the branch compares against that string.